Several internal helpers in Module1 still have meaningless three-letter names: eyo, eqx, eug, era, euv, evq, eze, esg, eou, eov, eow, eox, ewt and fhk. Their doc comments say what they do, such as playing a wave, clearing or saving a canvas, showing a system error message, returning the settings registry key, reading a GIF code, handling XML end-elements and tearing down a wide string stream. Call sites like eqx(canvas) or Module1.evq() in tests say nothing to the reader. Each helper should have a name that matches what it does, and all callers and tests should use the new names. Behaviour stays the same.

Each of these helpers has a doc comment that spells out its job, but the names are opaque. eyo opens a wave-out device for a MYWAVE and starts playback. eqx clears a MYCANVAS to black. eug invalidates the indicator's window. era saves the canvas to a file, with an overwrite flag and an optional mosaic. euv formats a system error and shows it in a message box. evq lazily creates and returns the HKEY_CURRENT_USER settings holder. eze resets the coefficient controller at the start of an iMCU row. esg pulls the next LZW code out of a GIF decoder. The eou..eox group are the XML reader's end-element handlers, and ewt and fhk destroy the parts of a wide output string stream. Anyone reading a caller has to jump to the definition every time.

I want a name that reads like the comment, and nothing else changes. For eyo and the two canvas helpers I use PlayWave, CanvasClear and CanvasSave, because the file already has CanvasDrawLine. RedrawIndicator fits next to them. euv becomes ShowErrorMessage, and evq becomes GetRegistry to pair with CloseRegistry and WriteRegistryString. For eze I keep the libjpeg routine name start_iMCU_row. It breaks C# casing, but anyone tracing cinfo offsets will recognise it and can compare it with the library. esg becomes ReadGifCode.

The XML handlers need care because they are chained. eov, eow and eox each set the mode at offset 24 and then fall through to eou, which decrements the depth at 28. I name them by the mode they close out: TyakXmlEndElementDefault for the shared one, then TyakXmlEndElementInItem, TyakXmlEndElementInField and TyakXmlEndElementInNestedField. The internal calls to eou inside the other three must be renamed too. ewt and fhk become DestroyStreamStringBuffer and DestroyStreamIos, which matches their comments about the buffer at 4 and the ios at 72.

I could add thin wrappers or [Obsolete] aliases under the old names, but these are internal to Module1 and nothing outside should link against them, so a plain rename is cleaner. The same pass is worth applying to neighbouring opaque names the callers use, such as esr, etn, ele, elq, elr and ekl. They become GifBlockListReserve, StringListReserve, UIntListReserve, IntListAllocate, EqPresetUninitializedCopy and EqPresetDestroy, so a call site does not mix readable and unreadable names.

The risk is a missed caller. The compiler will catch any direct call. What I still need to check is whether any of these is passed as a function pointer or delegate, since the XML handlers and the stream destructors probably are registered somewhere. Those references rename the same way, but I should search for each old identifier instead of trusting the build alone. I also need to search for reflection or string lookups of the old names. The bodies, offsets and signatures stay exactly as they are.

For tests, RegistryTests calls Module1.evq() directly and must switch to GetRegistry(). That test already pins the behaviour I care about. After CloseRegistry the holder's first int is zero, a second close is harmless, and the next write reopens the key, so GetRegistry returns a holder with a non-zero key again. If the suite has direct calls to the canvas or GIF helpers, those move over too. A clean build plus an unchanged test run is the real check that this stays a pure rename.